When the UDO import loop in the add-on configuration code skips a definition because a node is empty or because creating it fails, the SAP Business One COM object for that UDO is never released. Releasing it matters because leaked DI API objects pile up across iterations and can block later operations. Every skipped iteration should free its object.

Inside the loop, each iteration works with sUDO, a UserObjectsMD COM object from the DI API. Two early-exit paths end with continue: one builds a failureReason of the form "... node is empty" and appends a Detail entry, and the other increments failed and records the Code, Name, TableName and errMsg. On both paths the iteration jumps to the next item without calling Marshal.ReleaseComObject on sUDO. The DI API is known to misbehave when UDO metadata objects stay alive, so one leaked object per failure can probably cause later UDO adds to fail.

The fix is to call Marshal.ReleaseComObject(sUDO) and set sUDO to null right before each continue. I want to check that the success path already releases the object so the handling is consistent. A try/finally around the loop body would be more thorough, but that is a bigger restructuring. The failure-path release must run after the detail string reads sUDO.Code and the other properties. A test should import a set with an empty node and a failing UDO, followed by a valid one, and confirm the valid UDO still gets added.